The client no longer builds against the updated protocol definitions. The projectile type names it uses (arm straight, arm chase, leg paraboloid) are gone, replaced by target/non-target direct and chase names. Vector3 also appears to have become ambiguous in files that import the protocol namespaces. Projectiles need to compile again and fly exactly as they do today, so gameplay is unaffected.

SimpleProjectile switches on ProjectileType in two places. In the per-frame movement, ARM_STRAIGHT and LEG_PARABOLOID share one branch. That branch sets the speed to the remaining distance over the remaining time, where the total time is DistanceForDirect / SpeedForDirect. ARM_CHASE moves forward at a fixed speed and turns toward a target by at most RotateSpeedForChase radians per second. In setup, ARM_STRAIGHT and ARM_CHASE each check characterObject.MainTarget, and LEG_PARABOLOID has its own case. The protocol enum now names these Target_Direct, Target_Chase and Non_Target_Direct. I map them one to one: straight to Target_Direct, chase to Target_Chase, paraboloid to Non_Target_Direct. The grouping stays the same, so the paraboloid type keeps the direct-speed movement even though the old name suggested an arc.

The Vector3 errors probably come from a namespace this file imports, likely dystopia.protocol, now declaring its own Vector3. I could qualify every use as UnityEngine.Vector3, but a single alias at the top of each affected file is smaller and less error-prone. Other files need the same alias, and the protocol's other renames (ItemType, WalletType) need updating wherever they are used. A test should confirm that each of the three projectile types still follows its old path, with and without a MainTarget.